The phone-number alert verification code declares a generic type parameter on its dialog-parameter helper. That parameter is never used, and the body always builds keys from TextVerifyModalDialog whichever dialog is opened. Callers have to pass a type argument that changes nothing, which misleads readers. The dialog setup should state plainly what it builds, with the same behaviour for both the text and the phone verification dialogs.

Today VerifyDialogParameters<TDialog>() returns a plain DialogParameters. Its keys come from nameof(TextVerifyModalDialog.PreferenceSettings) and nameof(TextVerifyModalDialog.Host), so TDialog plays no part. HandleTextVerifyClick passes TextVerifyModalDialog and HandlePhoneVerifyClick passes PhoneVerifyModalDialog, but both get the same parameters. The type argument suggests a tie to the dialog that does not exist. I'll drop the type parameter and call the helper without one from both handlers.

The other route the code suggests is to really use the type and build typed DialogParameters<TDialog> with lambda selectors. That would only work if both dialogs expose matching PreferenceSettings and Host members, and I still need to check PhoneVerifyModalDialog for that. Since keys are passed by name, the phone dialog only works now if its parameters have the same names as the text dialog's. A non-generic helper keeps that behaviour as it is. A related mismatch elsewhere, where SetAlertPreferencesDialogs opens a SignUpDialog with DialogParameters<YesNoDialog>, is being fixed alongside this so the typed parameters match the dialog shown. A test should check that both verify dialogs open with PreferenceSettings and Host set to the current component, with CloseOnEscapeKey false, and only when a code was sent.